The board's cell spacing is defined once as `Board.quanta`, but some of the conversion code uses its own hard-coded copy of the number. If someone changes the spacing, converting a cell to world position and back stops agreeing, and pieces land in the wrong place. All grid conversions should follow the single spacing value, so changing it in one place is enough.

`quanta` is a public static float set to 1.23f, and its doc comment admits that `coordToAbstract` and `nodeToCoord` repeat it as a literal. `abstractToCoord` already multiplies by `quanta`. `coordToAbstract` defines a local `q = 1.23f` and divides by that, and `nodeToCoord` multiplies by 1.23f directly. Since `quanta` is public and not const, anything that assigns it at runtime would make those two functions disagree with `abstractToCoord`. A round trip through `abstractToCoord` and `coordToAbstract` would then no longer return the starting cell.

The fix is to use `quanta` in both places and drop the caveat from the doc comment, since it will no longer be true. I considered making `quanta` a const. I'm not doing that because it changes the field's semantics, and other code may assign it; that still needs a look. While I'm here, I'll return the new vectors directly rather than going through the temporary `target` variables. None of this changes results at the default 1.23. Tests should set `quanta` to some other value and check three things: `coordToAbstract(abstractToCoord(x,y))` gives back (x,y), `nodeToCoord(n)` equals `abstractToCoord(n % gridSize, n / gridSize)`, and the rounding examples in the comments still hold at 1.23.